The fiscal report builder no longer lines up with the names used across the reporting code. It still refers to the batch runner's plan area, the balance-sheet holder and the tax-code resolver by names that are unclear or that the surrounding reporting code is moving away from, while the tax report form is being brought onto clearer names. The fiscal report code should use the same current names, so the project builds consistently and readers see one name per concept. Report output must not change: the same plan rows, balance-sheet handling and code resolution.

Right now the builder calls BatchRunner.ProcessFirstBatch and then selects BatchRunner.AccountPlanArea three times. It selects it once before the loop, once at the top of each pass before sx_Go(idx), exiting on sx_Eof, and once more before sx_Close. The balance sheet goes through faQqpRQUypRos7rvuFV.BalanceReports5.BuildBalanceSheet in both branches of the mode check. A balanceResult of 3 closes every area and returns -1. For client notes whose Val is below 16 and which are not batch tracked, codes go through App.Reports.CodeResolver.ResolveTaxCodes.

The need is naming, not behaviour. The holder name faQqpRQUypRos7rvuFV tells a reader nothing. The tax report form is moving to descriptive names in the same effort: IsFieldEditable, NormalizeDecimalText, PositionForm, PdfButton, PrintDoc. So I point this file at BatchRunner.LastIndexFirst, ProcessRunner.BalanceReports5 and CodeResolver.ResolveCodePair. I use these names rather than keeping aliases for the old ones, since a second name for one thing defeats the purpose. The declarations behind these names probably change in the same effort, and I still need to confirm each one exists with a matching signature. ResolveCodePair must keep the same five ByRef arguments, in the same order: ledgerAccount, debitCode, creditCode, debitTaxCode, creditTaxCode. BuildBalanceSheet must still write its result back through balanceResult.

The one real risk is the area rename. LastIndexFirst has to refer to the same work area that ProcessFirstBatch opens and that AccountPlanArea used to name, not just any handle with a similar name. If it selected a different table, the loop would walk the wrong rows, the marked-row count would be wrong, and the closing sx_Close would shut the wrong area. I'll check its definition before trusting it. All three sx_Select calls must use the same value, and I keep the per-pass reselect, since I can't tell whether anything inside the loop selects another area. I'll also search the project for any remaining callers of the old names.

A test should build the report in both branches of the mode check and compare the output with the current output. It should cover a plan with zero marked rows, where the account loops are skipped. It should make BuildBalanceSheet return 3 and confirm the -1 return with all areas closed. It should also run a client note below 16 without batch tracking, so the resolver path is exercised.